The touch debug overlay doesn't work. The "Golpeado N", "nada" and "GOLPE" labels never show up on screen. Worse, when there are no touches the script throws an exception every frame, because it reads `indexTouch` even though no such touch exists. I want those status labels to show reliably during play, and I want the script to stop erroring when the screen isn't being touched.

Right now `Update` calls `GUI.Label` directly: "Golpeado" plus `Input.touchCount` inside the touch loop, "GOLPE" when a touch lands in `rforward`, and "nada " when `i == 0`. GUI calls only draw inside `OnGUI`, so from `Update` they do nothing or raise errors. That's why these messages never appear, while the `salto`/`finalsalto` labels, which are set as flags in `Update` and drawn in `OnGUI`, do work. Separately, `Input.GetTouch(indexTouch)` is called with no check. With no touches, or fewer touches than `indexTouch`, it throws, and that probably stops the rest of `Update` every idle frame.

I'll follow the pattern the `salto` flags already use. A `golpe` bool is reset to false at the top of `Update` along with the others, and a `estado` string holds the current status text. `OnGUI` then draws `estado` when it isn't null and "GOLPE" when `golpe` is set, at the same rects the old calls used. `estado` isn't reset each frame, but every frame assigns it either in the loop or in the `i == 0` branch, so it always reflects the current touches. Before reading the phase, I guard with `indexTouch < Input.touchCount`. A test should check three things: with zero touches there's no exception and "nada " shows. A touch inside `rforward` shows "GOLPE" for that frame only. Ending the touch at `indexTouch` still sets `finalsalto`.